Callers that open the certificate list form need to decide beforehand whether the extra options for all store locations and all store names start checked, and which store is selected on load. Today they cannot choose these, so the picker cannot open where the caller needs it.

The form already has the members it needs. The `allLocations` and `allNames` members probably decide whether the extra menu options start checked, and `startLocation` and `startName` are the strings that probably steer which store `CertificateListForm_Load` selects. Nothing lets a caller fill these before the form shows, so I am giving the form a constructor that takes the two booleans, a `CertificateStoreLocation` and a `CertificateStoreName`. Taking the enum types keeps callers from passing arbitrary text. I still store `ToString()` of each, so the load code can keep comparing by the strings it already uses.

Declaring `Sub New` means I must call `InitializeComponent` first. It also means any existing parameterless `New CertificateListForm()` calls need a look, since the implicit default constructor may no longer exist. A test should build the form with a specific location and name and both flags set. It should then check that on load the matching store is selected and both extra options are checked, and that with the flags false they are not checked.